The K1 data analyzer hardcodes protocol and structure sizes as magic numbers: the serial-number offset 14 and the EEPROM configuration buffer size 4604. These should come from the shared protocol and structure definitions, so that a change to the header or the config layout does not silently break parsing.

In the analyzer, the serial-number branch reads a UInt32 at byte 14 of rawData. That offset is the length of the command header. The branch then builds an EEpConfiguration over a fresh 4604-byte array. The reassembly path also allocates a 4604-byte buffer and copies incoming frames into it. None of these literals are tied to their meaning. Other code that builds the same configuration payload, such as the write path that frames the config, uses the same 4604, so each copy can drift from the others. I am switching to Commands.HEADER_LENGTH and K1DataStructs.STRUCT_K1_EEPCONFIGURATION_LENGTH_4 so every site shares one definition. The sibling file gets the same treatment for its function codes, privilege byte and header-row width.

Behaviour should not change, provided HEADER_LENGTH is 14 and the struct constant is 4604. I still need to check those values where they are defined. A test should pin that down: parse a known serial-number frame and check the extracted sn, and reassemble a full multi-frame configuration into a buffer of the expected length without overflow.